The dialog placement code in the Dialog class is hard to follow because some of its locals have meaningless names. In the pointer-positioning switch there is a vector called `v` that holds the anchor the pointer and the box's pivot share. In `CalculatePointerPosition` there is a float called `num` that measures how close the target lies to a screen diagonal. Anyone tuning dialog placement has to reverse-engineer these values before touching them. The locals should get names that say what they hold, as part of the wider cleanup of unclear local names across the UI and combat code. Behaviour must not change.

The method that places the dialog first picks a `DialogPosition`, either the given one or one from `CalculatePointerPosition(_position)`. It then switches on that position. Each case builds a `Vector2`, assigns it to both `anchorMax` and `anchorMin` of the pointer's rectTransform, and sets the pointer's anchoredPosition and rotation. UPPER_RIGHT, for example, anchors at (0,0) and rotates by -45. After the switch, the same vector becomes the background's pivot and drives its anchoredPosition through `-(v.x - 0.5f) * 2f * _offsetDistance`, and likewise for y. So `v` is really the shared anchor point, and the comments already describe it that way. The name `v` just doesn't say so.

In `CalculatePointerPosition`, `num` is `|(|x-0.5| - |y-0.5|)|`. It is near zero when the viewport point sits close to a screen diagonal through the centre, and it is compared against `DialogManager.diagonalThreshold` to choose a corner position. A reader has to read the comment above it to learn that.

I'll rename `v` to `anchor` and `num` to `diagonalDistance`. The comment example that mentions `v=(0,0)` has to follow the rename, or it will refer to a variable that no longer exists. I considered going further and folding the repeated anchorMax/anchorMin pair into a helper, or replacing the switch with a table of anchors, rotations and offsets. I'm not doing that. The cases don't share one ordering: LEFT and RIGHT set rotation before the anchors, while the corner cases compute offsets from `sizeDelta` and `localScale`. Reshaping them risks subtle changes and would make this harder to review than a pure rename. The other files in the same cleanup take the same narrow approach, renaming loop counters to `i` and naming intermediates such as `powerRatio` and `saveChance` in the save roll.

For edge cases, `anchor` stays initialised with `default(UnityEngine.Vector2)`. A position that matches no case still leaves the box pivoting at (0,0) with an offset of (+offset, +offset), exactly as now. The centre-tolerance early return and the `_viewport.x > 0.5f` branching in the diagonal path keep their comparisons unchanged; only the identifier changes. `diagonalDistance` is a bit of a loose name, since the value is the difference of the axis distances from centre rather than a true Euclidean distance to the diagonal. It still reads correctly against the threshold comparison, and the comment above it explains the exact meaning.

I need to make sure no other usage of `v` or `num` in these methods is missed, for example further down the diagonal branch or in the remaining anchorMax/anchoredPosition lines after the switch. A leftover reference would fail to compile, so the compiler will catch it. This is also a partial class, so I should check that no other part declares a member named `anchor` that the local would shadow confusingly.

Since nothing changes behaviourally, a test should pin down the output rather than the names. For each `DialogPosition`, it should check the pointer's anchorMin/anchorMax, rotation and anchoredPosition, plus the background's pivot and anchoredPosition, for a known `_offsetDistance` and `arrowOffsetCorrection`. Writing these before and after the rename should give identical results. For `CalculatePointerPosition`, a few viewport points matter: one inside the centre tolerance, which returns UP; points just under and just over the diagonal threshold in each quadrant; and points on an axis. Together they confirm the selection logic is untouched.